The combined chat-style masks for help, system and game are written as sums of raw hex literals, repeating values already defined in the separate client and chat flags beside them. If a component flag changes, the combined mask silently goes stale. The combined values should be defined from the component flags so they always agree.

Right now ChatStyleHelp is 0x0020 + 0x0040, ChatStyleSystem is 0x0080 + 0x0100 and ChatStyleGame is 0x0200 + 0x0400. The same literals appear again as ChatStyleHelpClient/ChatStyleHelpChat and the matching System and Game pairs declared right below. The values match today, but nothing ties them together, and the trailing comments ("128+256", "512+1024") just restate the numbers. I'll define each combined mask as the bitwise OR of its two component constants. That states the intent directly: a mask is the union of flags. For disjoint single-bit values, OR and + give the same result. Unlike +, OR never carries into another bit if two parts share a bit.

C# const fields can refer to constants declared later in the same class, so the order does not matter. The numeric values stay 0x60, 0x180 and 0x600. That means callers comparing or masking against these constants behave the same. A test should pin those three values, and also check that each combined mask ANDed with its client and chat flags returns each flag.